Code that refers to the player's held weapon compares WeponNo against bare numbers, and the gift model index is also a bare number. That makes checks for a sword, bike, drink or gift hard to read and easy to get wrong. Callers need readable names for these values.

PlayerWeapon holds WeponList and the hand and head objects, and callers pick or test a weapon by its WeponNo as a plain integer. Those numbers have gaps: 7 is magic and 8 to 10 are balls, while 11 is the bike and 17 is the gift. Because of the gaps, an array index or a guessed count is not a safe way to name them. I want an enum, EWeaponType, whose values are written out explicitly for the weapons callers name, so each constant equals the number already in use. I also want EGift for the GiftModel.ModelList indices. I will mention the unnamed values in a comment instead of giving them members nobody uses yet.

The enum members must match the existing WeponNo values exactly. I will still need to check that the existing uses of 16 for drinks and 17 for gifts agree. PlayerModel's EWepon repeats a few of the same numbers, so the two enums must stay in step. A test should check that each enum value, cast to int, selects the intended WeponList entry. It should also check that EGift indices stay inside ModelList.